The serializer for our game protocol messages does not build. Its methods are spread over several source files, and each file declares `NetworkProtoSerializer` as a complete class on its own. The write methods also name a wire-type member that the ProtoBuf library we link against does not define. The messages here include first-week purchases, sub-activity info, fishing and drops. The serializer has to compile as a single type, with every field header using the library's own varint wire type. The bytes on the wire must not change, because the server depends on the current field numbers, wire types and zero-skipping.

Each Write method in this file follows the same pattern. It checks the runtime type, reads each field and calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`. It then calls `WriteInt32` or `WriteInt64` and finishes with `AppendExtensionData`. In the fishing and drop messages, zero values are skipped, so a field holding 0 never reaches the wire. In the first-week messages, fields are written unconditionally. The logic is sound. The file fails to compile for two reasons that have nothing to do with that logic.

The first cause is the class declaration. Other source files also declare `public sealed class NetworkProtoSerializer : ProtoBuf.Meta.TypeModel` in the same `com.quareno.got.protocol` namespace. The compiler reads these as several definitions of one type. The fix is to mark every one of these declarations `partial`. Renaming each file's class would break any caller that refers to `NetworkProtoSerializer` and would split one `TypeModel` into several, so I will not do that. Merging everything into one file would work, but it means a huge move of code for no gain. Marking each declaration `partial` keeps the files as they are and gives a single type. Every declaring file needs it, including the ones not in front of me now, so I need to search the project for all of them.

The second cause is the enum member. The ProtoBuf runtime we reference spells the varint wire type `WireType.Variant`, not `Varint`, so every header call here fails to resolve. I will switch each call site to `WireType.Variant`. I could add an alias or a wrapper constant, but that would be a new name sitting over the library, and callers would have to learn it. Using the library's own member is simpler. This is a rename only: it is probably the same wire-type value 0, so the tag bytes should not change.

I need to keep behaviour identical. The field numbers stay as they are. Zero-skipping stays exactly where it already is, in the fishing and drop writers. In the first-week messages, `id`, `buyNum`, `startSurplusSec`, `endSurplusSec`, `curValue` and `rank` keep being written unconditionally, and `curValue` stays on `WriteInt64`. The `subType` switch in `FirstWeekSubActivityInfo` also stays untouched. I am only changing the header calls and the class declaration.

The same edits apply to the other files that hold this class. Their headers use `Varint`, either fully qualified or through a `using ProtoBuf` import, and each needs the `partial` keyword. One of those files also has a long block of `using` directives for namespaces under `com.quareno.mob.got...` and `NetworkProto`. Those probably do not resolve in this project, and they are probably not needed there, so I will check whether that block can go. The comments that describe wire-type layout, such as "tag = field << 3 | 0 for Varint", describe the format and not the identifier, so they can stay.

For tests, the first goal is that the project compiles. After that, I want a byte-level round trip on a few messages. A good case is the one the comments already give: marchId=5, id=2, num=0 should serialize to 08 05 10 02. A fishing message with some zero fields should leave those fields off the wire. A `FirstWeekSubActivityInfo` with a `curValue` above the 32-bit range should read back unchanged. These tests pin down that the rename left the wire format exactly as it was.